Storing a news item that a channel already lists makes that item show up twice in the channel's news list, because the lookup done while writing adds it again. Each item should appear in a channel's list only once, however often it is read or written. A null channel should not crash the read either.

Right now readItem appends every item it reads successfully to channel.dataNews, and the comment warns that reading one id twice adds it twice and that channel must not be null. writeItem calls readItem first to look for an existing local copy. So when an item the channel already holds is written again, the lookup alone duplicates it in the list. I don't want to drop the append entirely, since callers probably rely on readItem filling the channel. Instead I append only when channel is not null and dataNews has no entry with the same dataId. A linear scan with Any is fine for a per-channel list, and it needs System.Linq.

The id check also covers repeated reads outside writeItem. The null guard lets callers read an item without having a channel. I'll update the comment on writeItem to match. The test writes loadedChannel.dataNews[0] back into its channel and checks that the count stays at three.